The host list built from property collector updates for a cluster currently gains any managed entity that enters the traversal, including the cluster itself. It should hold only hosts. Non-host entries make the list wrong for anything that treats its contents as hosts.

Right now, when an update arrives, the loop over update.ObjectSet removes a HostSystem from mHostsArr when its kind is leave. The else branch then adds any object that is a Vmomi.ManagedEntity with kind enter, as long as it isn't already in the list. The traversal also reports the cluster, and possibly other entities, as entering. So the cluster ends up in mHostsArr next to the hosts, and the comment says this happens on purpose. The fix is to make the enter branch check for Vmomi.HostSystem, the same type check the leave branch already uses, and to reword the comment so it says the cluster is never added.

I could filter the cluster out later, where the list is read. I prefer to check at insertion, because then the list never holds non-hosts. Enter and leave handling are also symmetric that way. The check that skips hosts already in the list stays as it is.

I'm not sure whether any reader of mHostsArr relied on the cluster being in the list, so those uses still need a look. A test should feed a cluster enter update plus a host enter update, then check that only the host is in the list. It should also check that a host leave update still removes that host.